In the PvP team reward list, the second knight reward line shows the wrong item. Whatever the second reward actually is, its text uses the first reward's item name, so a row that gives two different items displays the first item twice with different counts. Players are misled about what they will receive. The second line should name its own reward item. It should also stay hidden when the second reward's count is zero, as it does today. When hidden, the row should not look up or format text for an empty reward.

In PvpTeamRewardListItem, the code that fills LblKnightRewardCount2 picks one of three format strings from RewardItemTime_2: Knight_TimeHour at 3600 or more, Knight_TimeMinute at 60 or more, and Knight_TimeSecond otherwise. All three branches pass ItemTable.GetProperty(data.RewardItem1).name as the item name. That is a copy-paste slip from the first line, and a comment even states it: "Both reward lines use RewardItem1's name." The fix is to use data.RewardItem2 in each of the three branches. The hour format keeps its extra floor-of-hours argument.

The visibility handling has a second, quieter issue. Right now the label text is always built first. Only afterwards is the object set active and then turned off if RewardNum2 is zero. Once I switch to RewardItem2, a row with no second reward would probably carry an empty or zero item id. Calling ItemTable.GetProperty on that and reading .name could fail or return null. So I set the label's active state straight from RewardNum2 != 0 and return early when the count is zero. The text is then never built for an absent reward. The early return is safe only if nothing further in the method needs to run, and the closing braces suggest this block ends it. I'll confirm that when editing. The rule stays the same: the label is hidden on a zero count no matter what its time is.

A test should check three cases. First, with two different reward items, the second label names RewardItem2 in each of the hour, minute and second branches, including the 60 and 3600 boundaries. Second, with RewardNum2 at zero, the label is inactive and no item lookup happens for RewardItem2. Third, the first line's output is unchanged.